The hero screen's Stats tab does not show the bonuses that the hero's learned skills grant. A player who spends points on a skill such as the command skill (5901) sees no change in the Attack entry, and after a full skill reset there is nothing to confirm that the bonus is gone. The Stats tab should list the skill-driven bonuses. With nothing learned, Attack should read as a formatted zero percent. It should update to +5% and then +10% as levels are bought, and return to zero after a reset, so players can see what their skill points actually do.

The existing test drives the hero skill flow end to end. It opens HeroScreen, reads the Skills tab label ("Skills (2 points)"), and sends HeroSkillUpgradeEvent for 5901 three times. It then waits until commandLevel() reaches 5912 with zero points left, queries the hero, and finally resets all skills with consumable 3102. Along the way it checks only skill levels, points, the tab text and the consumable count. Nothing checks what the Stats tab renders, and that is where the player would expect to see the effect of those skills. Fixing that is mostly production work: the HeroStatsTab has to read the bonuses from the hero's current skill levels, render them as PlayerProfileStatEntry rows, and refresh whenever skills are upgraded or reset. I still need to look at how that tab is populated today and which event or data change it listens to.

In the test, I open the third tab by pressing the ExpandingButton on ScreenTabButton index 2. I collect every stat entry as the joined text of its TMP_Text children, so the label and value come out as one string such as "Attack +5%". The lookup goes through GameStart.Shown and returns an empty array when the tab isn't shown yet, so the RunUntil polling doesn't throw while the UI is still appearing. I expect exactly one entry before any upgrade. For the zero state I build the expected string from MillenniumLocalizationSystem.FormattedNumber(0, "percent") rather than hard-coding it, because the way zero is formatted with a sign is a localization detail I would rather not guess at.

Ordering matters. After the first upgrade I wait for commandLevel() to reach 5911 and only then for the text "Attack +5%". That proves the display follows the intermediate level and not just the final one. The last two upgrades go out back to back. After the existing wait for 5912, I wait for "+10%". The reset is the key edge case. A tab that only reacts to upgrades would keep showing +10% after the reset. So I first wait for the text to change away from +10%, then assert it equals the formatted zero again. I keep the existing checks that HeroSkills is empty and the consumable count is 0.

Everything else in the test stays the same, including the skill-points label. I move the comment about the upgrade button so it still sits directly above the first HeroSkillUpgradeEvent.